In the enemy-spawning loop, the freshly spawned enemy component is held in a one-letter variable `e`, which makes the code harder to read and search. Give it a descriptive name so the loop is clearer, with no change in behaviour.

Right now the loop picks an `EnemyData` `ed` from `eds[index]`, calls `RangerNetwork.InstantiateSceneObject` with its prefab and a position, and fetches the `Enemy` component into `e`. It then calls `setData` with a random rate drawn from `computerAblitityRate` minus and plus 0.2, assigns `computerShootAccuracy` to `shootAccuracy`, and appends the enemy to `enemys`. A single-letter name carries no meaning and stands next to `ed` and `eds`, so the three blur together. I am renaming `e` to `enemy`, which matches the type and the list it goes into.

This is purely local. `e` is declared inside the loop body and used only in these few statements, so no other code depends on it. I also need to make sure `enemy` does not shadow or collide with another name in this method or the class. That is worth a quick check, though in C# a collision with a local would not compile anyway. I am deliberately leaving the misspellings `enemys` and `computerAblitityRate` alone. They are probably referenced elsewhere, and renaming them would widen the change beyond a local cleanup. Behaviour is identical, so no new test is needed. Existing spawning behaviour should simply still hold.